The main city has a "happy joy" button, but there is no working board behind it that shows which players' winnings for the day have reached a chosen gold level. Players should be able to open it and see the day's count of qualifying players against that level's slots. They should see their own rank, or "未上榜" when they are not on the list, and the players listed in rank order. They should also be able to switch levels and look back at yesterday's list.

The end-to-end tests here start a fake server, log in and open windows from the main city. There is already a RedPacketTask test that reads the day's win from a player's DayRecord "win_gold_amount" entry. The happy-joy board needs the same data, but grouped by threshold level. Each level shows how many players reached it out of a fixed number of places. For the lowest level the threshold text is "1万", and the first two levels have 10 and 5 places.

I am building the HappyJoy window and its view with these pieces: an achievement counter, my rank, gold threshold texts, a content list of player icons, level buttons, and a "before" button for yesterday. The view needs public fields the test can read: achievementNum, myRank, goldNumTexts, content and, on each icon, nameText. The server side probably needs a request that filters players by the day's win and by the chosen day. That still needs a look.

The test seeds player2 with 200000 and the logged-in account with 50000. At the first level both qualify, so the count is 2/10, player2 comes before player1, and my rank is 2. At level 2 only player2 qualifies, so the count is 1/5 and I am "未上榜". Yesterday has no records, so the count must fall to 0/5. That checks that switching days keeps the chosen level.